The ElviLorPresentation code is full of `GC.KeepAlive(this)` calls, plus redundant casts, parentheses and throwaway locals. They make simple handlers hard to read and suggest lifetime problems that do not exist. I want this noise cleaned out across the presentation classes, starting with the mouse-up handler class, without changing any behaviour.

In this class, OnInit and OnRelease hook and unhook `MouseUp` only when the source's exact type is `ElviLor`. Each ends with `GC.KeepAlive(this)`. OnMouseUp casts the sender, checks the chart and its `Context`, copies the position into `screenX`/`screenY` locals, and calls `MoveXY` with truncated ints. It calls `GC.KeepAlive(this)` in both branches, and the else branch does nothing else. Keeping `this` alive at the end of an instance method that is itself running an event handler buys nothing. The handler delegate already roots the object while it is subscribed. No native call here depends on `this` staying reachable.

So I drop every `KeepAlive`, the empty else branch, the extra parentheses and the intermediate locals, and pass `(int)position.X` and `(int)position.Y` directly. The truncation comment still holds. The exact-type check, the null checks and the subscription order stay as they are. The same cleanup runs through the sibling files, including the now-unused `System.Runtime.ExceptionServices` imports. Other places that guard native calls probably deserve a second look first. A test should confirm that a mouse-up at fractional coordinates still calls `MoveXY` with truncated values, and does nothing when `Context` is null.